The refresh tool factory takes a boolean whose name reads as "is this the default tool", but it is understood to control how the button is styled. Callers such as the Cellpose model list cannot tell what they are choosing. The parameter name should say what it controls, without changing how any tool looks or behaves.

The Cellpose view model builds its refresh tool through ActionBasedToolModelFactory.CreateRefreshTool. It passes a callback that calls RefreshModelList with the tool itself, a tooltip, and isDefault: false. As I understand the factory, that flag chooses between a flat and a regular button look, and it has nothing to do with a tool being the default. A reader of this call site would draw the wrong conclusion. I will rename the factory parameter to one that names the flat-design choice and pass the same false value here. That keeps this refresh button looking exactly as it does now.

Because the argument is named at this call site, the rename will not compile until each named use is updated. That makes the compiler a reliable check for other named callers in the project, which still need a look. Callers that pass the flag by position will keep working but should be read again for clarity. A separate overload or enum would be heavier than this needs. There is no runtime change to assert, so the check is a clean build plus confirming that the refresh buttons still look the same.